When the main menu reloads while the client is still connected, and a rejoin was requested (JoinAgain), the automatic rejoin fails. Photon refuses to connect while the disconnect started in Start is still in progress. The player should end up back in a room, on the inside-room panel, with no error popup.

In Start, the panel leaves any room and calls PhotonNetwork.Disconnect if the client is connected. Further down, when JoinAgain is set, it hides MainMenu, shows Fade and calls OnLoginButtonClicked(Mode) straight away. That is fine when nothing was connected. When Start has just asked for a disconnect, though, the connect comes too early and Photon turns it down, so the rejoin silently goes nowhere. OnDisconnected currently returns early for DisconnectByClientLogic or None, so nothing retries.

I will note in Start whether a disconnect was started. If so, I skip the immediate login. In OnDisconnected, inside the branch for client-requested disconnects, I call OnLoginButtonClicked(Mode) when JoinAgain is set. That ties the connect to the point where the disconnect has actually finished, instead of polling or delaying. The leave button also ends in a client-logic disconnect, so I need to check that JoinAgain is false on that path. Otherwise leaving would reconnect on its own. A test should leave, set JoinAgain, reload MainMenu and wait briefly. Then it asserts the player is in a room with InsideRoomPanel active, OnlinePopup hidden, and a single host entry.